Several heat-map view models each hard-code the number of colour bands as a bare 9, in two places per class. The band count should be defined once in the heat-map colour provider so every view uses the same value and a single edit changes it everywhere.

In this view model, the lazily built Colors palette calls HeatMapColorProvider.CreateColors(Min, Max, 9). GetColor separately passes the same literal 9 to HeatMapColorProvider.GetColor. The same pattern is copied into at least two other view models, one of them in the H2 plugin. If one of those literals changes and another does not, the palette and the colour lookup disagree within a class, or the heat maps disagree across views. The fix is to give the count a named constant on HeatMapColorProvider, DEFAULT_COLOR_RANGES, and pass it at every call site.

I could give each view model its own private constant, but that still leaves three copies to drift apart. The provider already owns the palette logic, so the constant belongs there. Its value is presumably still 9, which keeps the rendered output the same; I still need to confirm that. Doc comments that mention "nine" steps can stay as long as the value stays 9. A test should check that CreateColors with the constant yields the same palette as with 9, and that GetColor maps values the same way.